Tray notifications fired from a form are built on a background pool thread, not on the form's UI thread. The tray icon and its balloon should belong to the UI thread that owns the form's window. Callers must still never block waiting on the notification.

FireNotification currently wraps its work in Task.Run. So the NotifyIcon is created, shown and, after five seconds, disposed on a thread-pool thread. A NotifyIcon relies on a hidden window and its message handling. Creating it on a pool thread with no message loop probably makes the balloon unreliable, and it may misbehave on disposal. I want the icon built on the form's own UI thread. We already have InvokeIfRequired in VELTADEX.Shared, so I'll import that namespace and route the async lambda through it, rather than add a custom SynchronizationContext or a BeginInvoke call by hand.

I still need to check how InvokeIfRequired handles an async lambda. If it uses Invoke, the caller waits only until the first await and never for the full five-second delay, which keeps the "caller never waits" promise. If it runs inline when already on the UI thread, the await still returns control quickly. A test should cover two cases: calling from a non-UI thread shows the icon on the form's thread and returns at once, and the icon is disposed after the delay.